Tidy up the crash-logging and error-log zipping code so it reads consistently. Some calls spell out full namespaces where the rest of the file uses short names. The zip entry holding the log also has a placeholder-looking name that does not say what it holds. Behaviour must stay exactly the same: the same exit on a fatal error, the same desktop folder, the same archive contents.

The unhandled-exception path shows a message about where the error log was saved, calls OnApplicationExit, and then exits the thread through the fully qualified System.Windows.Forms.Application.ExitThread. Yet the zipping method already uses plain Application.ExecutablePath, so the short name Application must already resolve to the WinForms type here. The desktop path lookup likewise spells out System.Environment, which is redundant if System is imported, as it probably is. I'll shorten both to match the surrounding style. Before shortening, I need to check that no other imported namespace exposes its own Application or Environment type, since that would make the short name ambiguous or bind to the wrong type.

In the zipping block, the ZipArchive is created over the memory stream with leaveOpen set to true. The single entry named from Path.GetFileName(logFilePath) is stored in a variable called demoFile, which looks like leftover sample code. I'll rename it to logEntry and update its one use, where Open() is called. Nothing else refers to it. None of this changes behaviour, so the check is a clean build plus one forced crash. That run should confirm the app still exits and the zip still holds one entry with the log file's name and text.